When a ToolStrip is docked to the side with a vertical layout, the custom renderer does not draw its grip handle properly. The grip should show as a line across the top of the strip, just as it does on horizontal strips, so users can see where to drag.

DrawGrip builds its gradient rectangle from the grip bounds. It starts one pixel down and uses the full width, with a height of GripBounds.Height minus 3, and passes that rectangle to a LinearGradientBrush. On a vertical strip the grip probably runs across the strip and is only a few pixels tall. That height can then come out as zero or negative, and the brush constructor likely rejects such a rectangle, so the grip is never painted. I will clamp the height with Math.Max so it is at least 1. This keeps the existing layout for normal grips and only changes the degenerate case. I prefer that to special-casing orientation, because the arithmetic is the actual fault.

The test should pin down that painting works and the grip really lands on the strip. I will put a strip with Dock left and VerticalStackWithOverflow on the ColorIce scheme, with the grip set to the line type and both grip colours red. The check is that more than half the strip's width in red pixels falls within its top four rows. A test that only checked for no exception would miss a grip drawn in the wrong place.